The UI control-type enumeration in Common.UI has no members for a main form or for data-bound content. Client code that needs to tag controls or resources under those kinds has nothing to refer to. Add them, and leave the existing names and aliases working as they are.

The enumeration lists the kinds of UI context the client distinguishes, such as GuiDocuments, PopUp, MasterDetail, ProjectSettings, LibraryProductPage and ProductStructure. It ends with the aliases READONLY and Readonly, both equal to ReadOnly, and List, equal to ListView. The client is being reworked around product linking and DevExpress data usage, and it probably needs to refer to MainForm and Data as distinct kinds. Neither exists today, so that code cannot compile, or it has to borrow an unrelated member like Main.

I add MainForm and Data as plain members after ProductStructure and before the alias entries, so the aliases keep pointing at their targets. Inserting them there shifts no existing member's numeric value, since only the aliases follow them and the aliases are assigned by name. I still need to check whether any code persists or compares these values numerically, or relies on Enum.GetNames ordering or counts. A test should confirm that MainForm and Data parse by name and that READONLY, Readonly and List still equal ReadOnly and ListView.